Time results on charts with a ruler should be read against the project's working calendar. Today the ruler is not told when a calendar is set or when calendar use is switched on or off, so its labels ignore the calendar and disagree with the result.

This control builds its ruler in InitializeRuler as a RulerComponent, which is stored in _ruler. The base GenericBaselineResultControl now holds a WorkingCalendar via a virtual SetCalendar(WorkingCalendar) and a virtual UseCalendar property. The string and XML overloads of SetCalendar funnel into the WorkingCalendar one, so overriding only that overload covers all three entry points. Nothing currently passes either value to _ruler, so its labels stay calendar-blind. I want to override both members, call the base first so its state stays right, and then push the value to _ruler.WorkingCalendar and _ruler.UseCalendar.

The override dereferences _ruler. That is only safe if InitializeRuler has run before any caller sets a calendar, which is worth checking. I also need the Selledor.Utils.Time using for WorkingCalendar. A test should set a calendar and toggle UseCalendar on the control, then check that the ruler reflects both.